When the application runs on a machine whose locale uses a comma as the decimal separator, the GNSS PVT rows it writes to CSV are corrupted. Latitude, longitude, speed and heading values such as 48,123 collide with the comma delimiters, so the columns shift and the exported session files cannot be parsed reliably. The output should be identical regardless of the user's regional settings.

In this file, the rows for the [NX_GNSS_PVT] section are built with string.Format and a comma-delimited template. This happens both for the normal case and for the MISSING_PVT fallback. Without a format provider, the doubles tow, lat, lon, v_speed and headMot are formatted with the current culture. On a culture such as German or French, the fractional part therefore comes out with a comma and splits one field into two. The sibling exporter already carries a comment acknowledging exactly this clash, so the cause is clear.

I'll pass CultureInfo.InvariantCulture to each string.Format call, which means adding using System.Globalization. I'm fixing the format side rather than switching the delimiter to semicolons, because the readers probably expect commas and the file format should stay stable. The same treatment goes into the other exporter's PVT, IMU and DOP writers, including the fixed "0.000" patterns, so every section agrees. A test should set CurrentCulture to a comma-decimal culture such as de-DE, export a PVT row and a MISSING_PVT row, and assert that each has the expected field count with dot decimals. It should also confirm that any reader that parses these files uses the invariant culture too, which still needs a look.